The PingTask constructor names its settings parameter `_settings`, the same as the field, so the assignment has to rely on `this.` to tell them apart. The constructor should follow normal parameter naming, matching the other tasks, so it reads clearly and is harder to get wrong.

In the PingTask constructor the parameter `ApplicationSettings _settings` shadows the `_settings` field. The body works around this with `this._settings = _settings`. That runs correctly, but the underscore-prefixed name breaks the convention used for parameters elsewhere in the class, such as `api`. If anyone later drops the `this.`, the line becomes a self-assignment that the compiler only warns about, and the field stays null. I'm renaming the parameter to `settings` and assigning `_settings = settings`, the same way `_api = api` reads. I'm doing this rather than renaming the field, because the field is probably used throughout the task and renaming it would touch far more code. CheckAdvertisementFileTask has the same shadowing and gets the same fix.

Callers pass arguments by position through dependency injection, so the rename shouldn't affect construction. Still, any call site that uses a named argument `_settings:` would break and needs a check. Nothing changes at runtime. A construction test would confirm that `_settings` ends up as the injected instance.